Calling CreateMScrollRect a second time on a node that already holds a set-up list reconfigures it, which disturbs its content and rows. It should return the existing list unchanged. Separately, ending a drag in the non-scrolling direction should still finish the scroll view's drag properly.

CreateMScrollRect adds an MScrollRect only when none exists. Otherwise it reuses the component but still runs the full setup from scrollRectTrans onward, so a repeat call on a live list re-applies configuration over rows already added. My plan is to return the existing instance early when its initialized flag is set. I need to check that this flag is set once setup finishes and never before. A component that exists but never finished setup should still go through the full setup. The test should make the list, add rows, call CreateMScrollRect again on the same root, assert it returns the same instance, and confirm that adding a row and swiping still behave normally afterwards.

In OnEndDrag's else branch, base.OnEndDrag runs only when shouldScrollDirection equals scrollDirection. A drag in the other direction that ends there skips the base call, so the ScrollRect probably never leaves its dragging state. I will call base.OnEndDrag unconditionally and leave the penetrate-action handling after it unchanged.